The rate-us popup (J18) has no tests, and the logic behind it can read stale player data. After the game goes back to the title, a fresh DataManager replaces the old one. The rate-us logic may keep reading the old one, so it does not see newly bought trucks, tutorial progress or earlier answers.

The wanted behaviour: opening the main menu from the map brings up "Rate us" only once a truck has been bought and the tutorial is complete. "Later" puts the question off for the interval. "Yes" and "No" end it for good. This should be pinned by tests.

RateUsLogic stores DataManager.Instance in a field once, in its constructor, and reads player data through that field later. The game replaces DataManager when it goes back to the title, so after a reload the field points at an instance that is no longer current. This probably also happens across tests, since each test starts a fresh game. Every check would then run on the wrong data: the bought trucks, the tutorial state, and rateUsLast with the stored answer. I could re-assign the field on reload, but that needs a hook wherever DataManager is swapped and is easy to miss. A property that returns DataManager.Instance on every read removes the stale reference entirely and costs nothing. The constructor still sets askAgain from DebugHelper.IsDistributionBuild, which is 120 outside distribution builds.

The test harness also needs a look. Teardown destroys the managers, but whatever the previous run left behind can be finalized in the middle of the next test. Forcing GC.Collect and GC.WaitForPendingFinalizers before the data directory is wiped makes that happen at a known point, as AppReloader does.

For the tests, I open the main menu from the map through the action bar's menu button. First I close the main menu if the state is not MENU_GAME. The popup came if the state is POPUP_RATE_US. To move past the interval I subtract 121 from rateUsLast, one more than the non-distribution interval. One test checks the order of events:
- no popup before a truck is bought, marked the way the truck shop marks it;
- the popup appears once a truck is bought, titled "Rate us";
- Later returns to MENU_MAIN_MENU and the popup does not come straight back;
- it returns after the interval;
- No suppresses it even after another interval.

A second test checks that tutorial state PROFILE blocks the popup and COMPLETE allows it, and that Yes is remembered just as No is.